ParticleEmitter carries its own inline xorshift random generator instead of using the project's shared deterministic random source. Emitter randomness should come from that common generator, seeded from the same constructor seed, so that particle behaviour stays reproducible and consistent with the rest of the engine's determinism.

Today ParticleEmitter keeps a raw uint state, maps a zero seed to 1, and steps it with a hand-written xorshift (shifts 13, 17, 5) inside Next(), returning the top 24 bits scaled into [0, 1). That duplicates what DetRandom probably already provides, and it makes the emitter's stream unlike any other seeded consumer. I'll hold a DetRandom built with DetRandom.CreateSeeded(seed, 0, 0) and have Next() take NextUInt() and keep the same >> 8 and 1/16777216 scaling, so the output range and the Signed/Jitter/RandomUnit helpers built on Next() are untouched.

The zero-seed guard goes away because I assume CreateSeeded handles a zero seed; I still need to confirm that, and what the two extra zero arguments mean. DetRandom is probably a struct, so _random has to stay a mutable field and never go readonly or be copied into a local, or the state would stop advancing. The particle sequence for a given seed will change, so any tests pinning exact positions need updating. A test should check that two emitters with the same seed produce identical particles, that different seeds diverge, and that seed 0 still yields varied values.